When moving pet files to another customer code, a failed rename is silently ignored. The split is then marked complete even though some files still carry the old code. Failures should reach the caller, and the split should be marked done only when every rename actually succeeds.

Today move_pet wraps the Exists and Move calls in a try with an empty catch. Any exception ends the method, and the remaining renames are skipped. The four kinds are tried in the order ykf, ykg, ykh, yki, so some files end up with the destination code and later ones keep the source code. Because the method still returns normally, the caller sets is_splite = true anyway. The user gets no sign that the split is only partly done.

The smallest fix is to rethrow from the catch. The exception then reaches the caller before is_splite is set. I could return a bool instead, but rethrowing keeps the original exception and needs no change to the call site. I am not adding any rollback here, so the files already renamed stay renamed. I also have to update both comments to describe the new behaviour. Whatever sits above the split caller probably needs a look to confirm it handles or reports the exception. A test should make one Move fail, for example on ykg, and check three things: the exception propagates, is_splite stays false, and ykf keeps the destination code.